The test methods in this test class carry prefixes such as "Job7_", "Job8_" and up to "Job14_", plus "Rule_", that refer to an old internal numbering of the work. That numbering means nothing to someone reading test output or the test explorer today. It also ties the names to a plan that no longer shapes the code. The tests should be named only for the behaviour they check, for example registering and mailing, documents, login pins and app versions. Failures then explain themselves, and the names no longer go stale when that numbering changes.

Each [Fact] in this class currently starts with a label that is either a job number or a category. Examples are Job7_RegisterAndMail, Job9_ContactsAndLogin, Job12_EoiProjectList and Job14_DocumentSizes, and the last test is Rule_RepeatedOrMissingReraRefused. The part after the underscore already says what the test exercises. The prefix only records where the test sat in an external list of jobs, and nothing in the test bodies depends on it. The same clean-up is going on elsewhere: another test file's comment about "Jobs 20-22" becomes a plain description of offer, event and project notifications, and the example program's "Job 1:" console labels become "Mail templates". So the aim is to remove that numbering everywhere, not just here.

The simplest fix is to drop the prefix and keep the descriptive part as it is. I could reorder the tests or group them into nested classes by area instead, but that would move code for no gain, and the job numbers would only come back as class names. I considered keeping "Rule_" as a way to tell business-rule tests apart, but one lone category prefix among otherwise plain names reads as inconsistent. RepeatedOrMissingReraRefused already says it is about a refusal. None of the new names seem to clash with another method in the class.

Because xUnit finds tests through the [Fact] attribute and not by name, the rename does not change what runs. Anything that filters tests by fully qualified name would be affected, such as a CI filter or a run settings file. I still need to search the project for strings like "Job7_" or "Rule_" to make sure nothing selects these tests that way. The bodies stay exactly the same, including the shared helpers such as Partner, NewContact and Sql, and the assertion texts like "Duplicate RERA found".

No new test is needed, since behaviour does not change. The check is that the suite still finds the same number of tests and they pass as before. A grep afterwards for leftover "Job" references in test names, comments and console output would confirm the numbering is gone across the test and example projects.